The cover factory's test scaffolding can only be used from inside the building screen tests. New scenario tests in another test class, covering the cover factory's premium slot purchase and dragging a cover onto a slot, need the same setup. This covers the two-slot cover UI, the factory screen and opening them. It should be reusable there instead of copied.

The building screen tests already know how to set up the cover factory. CoverUi loads the cover factory data (two slots, 1x1 covers, capacity 3, 600 s for 100 coins, 500 coins, 50 HC) and builds the base UI. CoverFactoryScreen assembles a BuildingScreenCover with its capacity text, indicator parents and drag indicator. Open activates the root, runs two frames and opens the given screens. All three are private statics, so the other test class can't reach them. That class needs them for the premium-slot purchase and the drag-onto-slot cases. Copying them would split the fixture into two copies that drift apart.

The smallest fix is to make these three helpers internal. That way they stay inside the test assembly, and their signatures and behaviour don't change. I'm leaving the other helpers they use, such as BaseUi and Screen, alone, because the callers only go through these three. Existing tests in this class call the helpers the same as before, so nothing else needs to change here. The new tests elsewhere should pin down two things. Buying the premium slot brings the factory from two slots to three and takes its HC price. Dropping a cover on the second slot starts it there for its coins.